When the player turns sound off in settings, pressing the ADS button on the top panel still plays its cash-box sound. That button's sound should honour the sound setting: stay silent while sound is off, and play the cash-box clip again once sound is back on.

Today the sound toggle in SettingsManager stops the music source and mutes the hero's purr AudioSource. TopPanelManager.ClickButtonADS probably fires a one-shot on MusicManager's _audioSourceSounds without checking the sound setting, so the cash-box clip leaks through while everything else is quiet. I'll make the ADS click go through the same sound-enabled check the rest of the audio respects. I'd rather do that than mute _audioSourceSounds outright, because how that source is shared with other sounds still needs a look. The exact place for the fix in TopPanelManager or MusicManager also still needs checking.

The existing test in FlowJobTests already toggles music and sound off and back on. I'll extend it. With sound off, calling TopPanelManager.ClickButtonADS must leave the number of recorded oneShots on _audioSourceSounds unchanged. After sound is restored, the last one-shot must be the _soundCashBox2 clip, so the fix doesn't silence the button for good.